Template processing has two problems. The output file name is built by stripping ".stg" and ".st" wherever they occur in the path, so a template like "Com_Cfg.stack.h.tmpl" gets a mangled output name. A template without such an extension is even overwritten by its own output. Also, when output goes to a caller's stream, processing closes that stream, so the caller cannot read it back or keep writing to it. Output names should drop only the template's own extension, and the caller's stream should stay open.

The constructor derives outputFileName with templateFileName.Replace(".stg", "").Replace(".st", ""). That is a substring replace over the whole path, not a suffix strip. Any ".st" inside a directory or an inner name part (".stack") gets cut out. A name with neither substring, such as "Foo.h.tmpl", maps to itself, so processing writes over the template. Path.ChangeExtension(templateFileName, null) removes exactly the last extension. That still handles .st and .stg, and it yields a name that differs from the template whenever the template has an extension. The same fix has to go into both constructors of TemplateHelper in the other class, and its doc comment should then say "extension" in the singular.

WriteTemplate wraps outputStream in a StreamWriter inside a using block. Disposing that writer closes the caller's stream. I want the overload that takes leaveOpen, and it also needs an encoding and a buffer size. I pass a BOM-less UTF-8 encoding that throws on invalid data, and 1024 for the buffer, which probably keeps the output bytes as they are today. Disposing the writer still flushes it. Tests should write a byte to the stream after ProcessTemplateGroup and read back "Com 4.2!". They should also check that "Com_Cfg.stack.h.tmpl" yields "Com_Cfg.stack.h" and that the template file itself is left unchanged.